The test classes each repeat the same setup: pointing the host's settings, output and database at the test's own folder, and, in the aggregation tests, preparing the sample data for organisation 1 and fiscal 2024. Some classes set only some of the variables. I want one shared place for this setup so every test starts the same way and a change to it is made only once.

Today ExcelTests sets MM_SETTINGS_DIR, MM_OUTPUT_DIR and MM_DATABASE under Dir itself. It then calls mmHost.HostDatabase.doPrepare, hooks an empty mmProgress, makes organisation 1 active, and runs skMng.doInit, set集計年度(2024) and doCreateフォルダ. AggregateTests has the same nine lines, except that it uses its own local dir in place of Dir. The folder part also appears in PlgTests, FolderTests and EditorTests. ToolboxTests and ConvertTests leave out MM_OUTPUT_DIR, and TablesTests sets only MM_DATABASE. So there are two steps worth sharing: choosing the folders, and starting aggregation the way the main window does on the sample data. I keep them as two separate helpers because FolderTests and EditorTests need the folders but not the aggregation start.

The helpers are static, take the directory or the sk管理, and run the same calls in the same order. ExcelTests then only builds sks and exports. Because the classes that skipped MM_OUTPUT_DIR now get it too, those tests should still pass when the output folder points somewhere new. The Excel export test should still find 集計表01 and 分布図01.